Blocks are meant to stay still at the lowest difficulty, start spinning once difficulty rises, and snap back to their starting rotation when their sector is reinitialised. Nothing currently checks this, so a regression could slip through. A test should lock the behaviour in.

The enemy tests already cover kill counts and score, but nothing covers cBlock rotation. As I understand it, the block picks a spin based on the game's difficulty, capped by Max_Spin_Speed. FixObjInit probably restores the rotation the block was placed with, and the sector calls it when it recycles. I am only adding a test here, so the test has to describe that behaviour exactly.

The block needs a kinematic Rigidbody2D and a starting rotation of 10 degrees. I set Max_Spin_Speed to 90 and seed the engine so the spin direction is fixed. At difficulty 0, ten steps should leave rigidbody2D.rotation at 10. Add_Time(50) should raise gm.Difficulty to 1, and I assert that before going on. After ten more steps the block should be 18 degrees away. I measure that with the absolute Mathf.DeltaAngle, so the direction and wrap-around do not matter. Calling FixObjInit again should put transform.eulerAngles.z back to 10.